Several actions in the topic ID tool crash or misbehave when something on disk is wrong. A missing module folder, a malformed XML file or an unwritable CSV path ends in an unhandled exception, and file handles can be left open. Each action should fail cleanly instead. The map ID lookup should stay quiet and leave its list empty. The topicID check and the link test should say what went wrong. The duplicate search should report a bad file and carry on with the others. Saving the CSV should report a failure and still close the file. A second click on a file-usage column should reverse the sort.

Right now `button1_Click`, the invalid-topicID search and `linkTest` all build a `HelpMapping` from `sourcePath`, `modules` and `mapFilePath` before any try block. If that constructor throws, for example because the etax folder is missing, the exception escapes the handler. In `button1_Click` the comment already promises that errors leave the list empty without a message, but the constructor sits outside that promise. I'll move construction inside the existing try and widen the comment to cover a missing module folder. In `linkTest` there is no try around it at all. I'll wrap the construction alone, show "LinkTest error\n" plus the exception message, and return before the result columns are set up.

The invalid-topicID search is subtler. Its catch treats every `Exception` as one whose message is a map element to be parsed as XML. The `createSystemArray` check signals a non-numeric topicID by throwing a plain `Exception`. An IO or XML failure from building the map would instead be fed to the XML parser as if it were an element. I'll add an earlier catch filtered on `exc.GetType() != typeof(Exception)`, which shows those messages as they are. A plain `Exception` still reaches the parsing path. Filtering on the exact type, rather than giving the check its own exception class, keeps the check itself untouched. Separately, when an old map ID is found, `rad_oldMapID` is now also enabled before it is checked. The top of the method only unchecks it, and the else branch probably disables it, so enabling it again is needed.

The replace path opens a `StreamReader` and `StreamWriter` before its try, and its catch closes both unconditionally. I'll declare them as null, open them inside the try, and close them with `?.`. A failure to open either file then lands in the catch and is reported, instead of escaping or causing a null dereference. The CSV export gets the same treatment: the `FileStream` is opened inside a try, errors go to a message box, and a finally closes the stream if it was opened.

For the duplicate search, one malformed file currently aborts the whole loop over `fileList`. I'll wrap each `findTopicIDs` call, name the failing file in the message and continue. Inside `findTopicIDs`, the `XmlTextReader` becomes a using declaration, so a reader that throws mid-read is disposed and does not hold the file. In the results check, the second `if` on `ui_lsv_miscResults.Items.Count == 0` becomes `else if`. That way the same `emptyResults` message is not shown twice when the earlier condition already fired.

The column-click handler creates a fresh `ListViewSorter` on every click, so any remembered column is lost. I'll reuse the existing `ListViewItemSorter` when it is a `ListViewSorter` and record `LastSort = e.Column` after setting `ByColumn`. The direction logic in between probably compares the clicked column with `LastSort`; I still need to confirm that this comparison is what makes a repeat click flip the order.

Tests need a way to get past modal message boxes. A helper with a timer can close modal forms and collect their text. With it, tests can check that `button1` leaves `listBox1` empty without an etax folder. The invalid-topicID button should show exactly one message that mentions etax. The pre-conversion link test should show one message starting with "LinkTest error\n". The existing file-usage sort assertion changes: after the column-0 click it expects `Descending`, with etax/a.xml first.